The hero detail window's skin view fails when a purchasable skin has no trade entry. The buy button still shows, but reading the price throws a null reference. The window should show the buy button with no price for such skins instead of erroring.

In the skin purchase branch of SubWndHeroDetail, the code turns on mono.btnBuy and mono.objCurrency and then reads refSkinTrade.skinBuyType to pick the price text. The existing comment admits that refSkinTrade is null when the skin has no trade entry, yet _ShowButton is still set in that case. So this path dereferences null and throws whenever a buyable-looking skin lacks a trade record.

I could change how _ShowButton is computed so the branch is never reached without a trade entry. That logic lives elsewhere, though, and the button staying visible may be intended. A local null check is narrower: when refSkinTrade is null, I hide objCurrency again and skip the price lookup, leaving btnBuy active. I turn the skinBuyType checks into an else-if chain and rewrite the comment to match. A test should open a skin with no trade entry, check that no exception occurs, that the currency object is hidden and the button still appears, and check that skins with a crystal trade entry still show their crystal price.